The settings button on the island screen should open a settings panel with two switches: one for the music and one for push notices. Each switch should flip when tapped and the choice should be kept, so it survives the next launch. Turning the music off should stop it at once, and turning it back on should restart it at once. Separately, the debug menu and debug info should appear only in a game started with the player's --debug flag. A normal game must show neither, so testers get their tools and players never see them.

Today the button handler in UIController opens the shop but has no case for "SettingButton", so tapping that button does nothing. PrefsAccessor can read the music and push flags through GetUseBGM and GetUsePush, with both defaulting to true, but it has no way to write them. I will add SetUseBGM and SetUsePush and a new dialog for the settings. When the dialog opens, it sets each switch from the prefs rather than keeping its own copy, so it always shows the stored value. A tap flips the switch and writes the new value straight to the prefs. For music, I could store the flag and only respect it the next time a BGM starts. That would leave the current track playing after the player switched it off, which looks broken. So the tap also calls StopBGM, or PlayBGM with the main BGM, immediately.

The first test taps the settings button and waits up to 30 frames for the dialog to be open. It taps the music switch and checks that the pref is false and the AudioSource has stopped. It taps again and checks that the pref is true and the music is playing. Finally it taps the push switch and checks that its pref is false.

The second test pins down the debug gating. It relies on Property.debugMenu, which I take to be the setting behind --debug; I still need to confirm how the debug menu and info read it. With the flag off, neither a DebugMenu nor a DebugInfo object should exist. The test then quits and resets the engine, sets the flag, and starts "Main" again. It waits until the player controller exists and the save data has loaded. Through the GUI it uses "1K" to add 1000 money and "+1h" to move the clock forward at least an hour, counted as 3600 × 10^7 ticks. It also checks that the debug info is present. Because the flag is static, Dispose must set it back to false, or later tests would start as debug builds.